AllianceCombatLine, like several other scripts, is full of redundant explicit casts: to UnityEngine.Object before Destroy, to Predicate<Ship> around Find lambdas, and to object inside string concatenation. They make the code hard to read and maintain. It should be cleaned up with no change in behaviour.

In AllianceCombatLine, the null-combat branch passes this.gameObject to Destroy through an explicit UnityEngine.Object cast. A GameObject already converts implicitly, so the cast does nothing. The lookup of the hero ship wraps its lambda in a Predicate<Ship> cast, which the compiler infers from List.Find anyway. The herolvl text boxes ship.level to object before concatenating. String concatenation handles a non-string operand on its own and produces the same text, so that cast is noise too.

I'm dropping these casts rather than restructuring the method. The goal is readability with identical behaviour: the same Destroy overload, the same Find predicate, and the same "(lvl N)" string. The same cleanup goes across other scripts at once, including Destroy/Instantiate casts, (object) in yield return, Object casts in null checks, and a redundant "as GameObject" after a generic Instantiate. No test should be needed. A compile check is the real test, plus confirming that the hero level label still renders identically.